Starting with /SERVER fails at load time. The switch moves the working folder under the user's My Documents, but the CTL folder does not exist there yet, so writing the last-started CTL marker fails. A per-user server start should get its own CTL folder and work.

CommonHousekeeper sets CTLPath to ProdPath & "CTL\". Normally ProdPath is the install folder, where CTL already exists. When SystemIsServerBol is set, ProdPath points at a fresh per-user location under My Documents. The housekeeper creates DataPath if it is missing but does nothing for CTLPath. So when Logical_Form_Load later creates LanviToLastStarted.ctl through the FileSystemObject, the folder is not there and the call fails. The simplest fix is a DirectoryExists check right where CTLPath is assigned, creating the folder if needed, the same way DataPath is handled. I prefer that to patching the load, because every later user of CTLPath benefits.

The startup test sets SystemIsServerBol and runs CommonHousekeeper(""). It checks that CTLPath starts with Users/user/My Documents under the test home, then writes the marker the way the load does and asserts that the file exists under LorveTor/LanviTo/CTL. It resets the flag in a Finally so other tests are not affected.